The test scene that stands in for the main menu cannot host tutorial tests yet. The tutorial's on-screen markers do not exist, so a server tutorial step that shows or hides one has nothing to act on. The room has no bookmark colliders for the player to tap, and the PvE dialog starts out visible instead of waiting for a step to open it. The speed-up window's countdown also runs whether or not the window is open. The built scene should match the real menu closely enough for tests to drive the tutorial: server steps, dialog pages, markers and room taps.

The scene builder assembles the main menu from code. It names the room colliders that MainMenuGUILogic's raycast tells apart in RoomColliders, then fills MainMenuManager's fields with Fill. Nothing sets up mm.tutorial_helpers ahead of time. The tutorial tests I want to write check that step 17 shows marker 0 and that step 18 hides it and shows marker 1, so the array has to exist and each marker has to start hidden. The tutorial also asks the player to tap bookmarks in the room, so "bookmark1" and "bookmark2" go into RoomColliders next to the others.

I size tutorial_helpers to 24 before calling Fill(mm, 6, "playerGo"). That way Fill probably fills the empty slots the same way it fills other fields, though I still need to confirm it handles null array entries. Helper 22 is special: the tutorial slides a pointer inside it. I build it by hand as "tutorial_helper22" under the UI root, with a TweenPosition child called "pointer", so the code that animates it finds what it expects. Once everything is filled, I deactivate every helper. The loop calls SetActive on each slot, so a slot left null would throw, and that makes the test fail loudly if Fill skips array slots.

The PvE dialog needs to start closed too. The tests assert that step 1 makes it active and that tapping through its last page closes it, and that check means nothing if the dialog is already open. So I deactivate mm.pveDialog's GameObject after filling.

For the speed-up window, I point su.speedUpGo at su.gameObject instead of letting it be a separate object. The window's script sits on the window, so its Update, and with it the countdown, only runs while the window is open, the way the real menu behaves. The existing loop that parents the labels to speedUpGo and the list that hides speedUpGo keep working, because they now act on the window itself. The first tutorial test should pin down that the dialog opens on step 1, pages on taps after the one-second guard, closes and reports step 2. It should also check that steps 17 and 18 switch markers 0 and 1 and move the dialog's anchor and the mage offset.